When a message form closes and returns to the main form, the app can fail in two ways. It can report "no main form" even though a main form type was registered. It can also pass the wrong object to the main form's constructor. Returning from a message should rebuild the registered main form reliably, checking the same registration it actually uses.

Today, when the active form is exactly TIWShowMessage32, the handler releases it. If no form is left active, it checks IWGlobal.GMainForm32Class for null. It then builds the new main form from IWGlobal.GMainForm32Class_NET through Activator.CreateInstance. The check and the construction read different registrations, as the existing comment admits, so both must be set. If only the .NET Type is set, the code throws RSNoMainForm. If only the metaclass is set, CreateInstance gets a null type. The constructor arguments are also wrong. Params holds `this`, the closing message form, instead of WebApplication. The main form most likely expects the application, but I should confirm what constructor TIWAppForm32 descendants expose.

I'll guard on GMainForm32Class_NET, the value actually used to construct. I'll also pass WebApplication in Params. I won't switch construction to the metaclass, because the .NET Type is what Activator needs. SetAsMainForm still keeps both registrations, so I'll only reword its summary and the inline comment. A test should register only the .NET type, show a message, close it, and assert that a main form is created with the application as its argument. A second test should assert that RSNoMainForm is raised when the .NET type is unset.